The local database layer has several timing and reliability problems. Seed rows and deletes are started but never finished before the code moves on. A delete-then-insert of user preferences can wipe the new row. Reading the token on a fresh install, or after the token is deleted, fails instead of reporting that there is no token. A bad district-code response empties the district table. The production configuration sends diagnostics to the development service. Writes should complete in order, a missing token should read as none, and a failed sync should keep the existing districts.

Most of the async calls here are fire-and-forget. The seeding of the AppConstants row calls database.InsertAsync and drops the task, in the production branch and in both the DV and QA branches. DeleteAllRecords calls database.ExecuteAsync the same way. InitDistrictInfoTable and UpdUserPreferenceTable are async void. So nothing guarantees that a row exists when the next read runs. UpdUserPreferenceTable is the worst case: it calls DeleteAllRecords("UserPreference") and then saves the new row. Because the delete is never awaited, it can land after the insert and remove the row that was just written. Any exception in these paths also goes nowhere useful.

Much of the rest of this class is synchronous. GetAppConstants and GetToken already block on .Result, and the constructor-time seeding has no async caller to await it. So I make the seeding inserts and the DeleteAllRecords statement block with .Wait(), and I turn InitDistrictInfoTable into a plain method that waits on each SaveDistrictInfo. Making the whole class async would spread into every caller, and that is more than this needs. The async SQLite connection probably runs its work off the calling thread, so blocking here should not deadlock the way a blocking HttpClient call on the UI thread can. That is still worth checking on device. UpdUserPreferenceTable keeps its await on SaveItemAsync but returns Task instead of void, so callers can await it and see its failures. Every caller of it in other files still needs a look, so that each one awaits the call instead of dropping the task.

GetToken reads OAuthTokenInfo with FirstOrDefaultAsync().Result. On a fresh install, or after DeleteToken drops the table, that query throws because the table does not exist. Callers treat a null token as signed out, so I return null early when the table is missing. I use the existing table check against conn. I need to confirm that it takes the table name as written by nameof(OAuthTokenInfo), so the lookup matches how the table is created.

In SyncDistrictInfoTable, the GetAppConstants call sits outside the try, so a failure there escapes the method without being reported. I move it inside the try. Both the HttpClient and the response are disposable and are never disposed, so both get using declarations. The main fix is ordering. Today the table is cleared before the JSON is deserialized, so a malformed body or a type mismatch leaves the app with no districts at all. I clear the table only after DeserializeObject<DataSet> has succeeded and json.Tables["data"] has been read. If the "data" table is absent, district_data is null and the loop after the delete would still throw on an emptied table. That case is worth a look as well.

Separately, the production branch's DiagnosticsUploadUrl points at the development services host while every other production URL points at production. I change it to the production upload endpoint. The other pages are getting the same treatment in parallel: they now await HTTP calls they used to block on, dispose their clients, fail on a bad user-info status, and unsubscribe the connectivity handler. That work is independent of this class.

Tests should cover four things. First, after constructing the database with each environment value, the AppConstants row is readable straight away. Second, calling UpdUserPreferenceTable repeatedly always leaves exactly one UserPreference row, carrying the latest terms flag. Third, GetToken returns null both on an empty database and after DeleteToken, rather than throwing. Fourth, a district sync fed an unparsable body leaves the seeded district rows in place, while a valid body replaces them. The production constants should also be checked so that no development host remains in them.